The game's behaviour is being brought closer to the reference in several places, and the level-screen and social-button checks still expect the old behaviour. Once a level is unlocked by a video, its Unlock button should go away while the next locked level offers "Unlock with a video". The Facebook button should log in on the first press, reporting facebook_login, and open the game's Facebook page on the next press. The Twitter share text should end with the game's hashtag.

The levels test already checks that element01 loses its Locked overlay after the unlock, but it says nothing about the Unlock button itself or about the level after it. I want it to also assert that element01 no longer has an Unlock child, and that element02 shows "Unlock with a video". That pins down how the unlock state moves along the table rather than just the title. The social test today clicks Facebook once and expects a facebook_click hit. The intended flow is login first, then open the page. So the test has to press Facebook twice, expect the facebook_login event, and expect an OpenURL starting with fb://page/. I stop at that prefix and leave the page id out, because I don't want to fix it here.

For Twitter, the current check only looks for the message prefix. The wanted text ends in "   #pebbleroadracers". I strip carriage returns from the output and match the message followed by a newline, so the test proves the hashtag really ends the line and doesn't just appear somewhere in it. The store URL and Help screen checks stay as they are. The game-side code that logs the Facebook event, opens the page and builds the tweet still needs a look so that it matches these expectations.